Several UI components still spell out the event enum with its namespace (`Shark.EEventType.Event_...`) when they register, unregister or fire events through CEventManager. Other components write plain `EEventType`, so the codebase is inconsistent. In the star-soul illusion panel, every event reference should use the short, unqualified `EEventType` form, matching the newer components. Event behaviour must stay exactly the same: the panel refresh, the star-soul selection, and the switch to the ZhuanJing panel.

StartSoulIllusion refers to its events with the fully qualified `Shark.EEventType` in five places. In OnEnable it registers Event_UpdataStarSoulPanel (RefreshPanel) and Event_UpdataStarSoulHuanHua<int> (SetSelectStarSoul). OnDisable unregisters the same two. When an unlock type equals EXingHunUnLockType.ZhuanJing, it fires Event_SwitchToZhuanJingPanel<int>. Newer components such as PlayerDetailLogic, DestinyUI_Blood and CombatUpResourceLogic put `using Shark;` at the top and write `EEventType` with no prefix, and TipSellItemUILogic and GuildDinnerStageUILogic are being switched to that form too. I'm following the same convention here rather than adding a type alias or leaving the mix as it is.

The only thing that can go wrong is name resolution. This file probably needs a `using Shark;` directive, and it needs a look to see whether one is already at the top. Without it the short name won't compile. I also need to check that no other `EEventType` is visible in this file's scope, because then the name would be ambiguous. The enum members and the generic argument types stay identical, so registration and unregistration still pair up. Nothing changes at runtime, and a successful compile is the real check. After that, a quick manual pass should confirm the panel still refreshes and the ZhuanJing redirect still fires.